The comments in this driver script read as wordy and uneven. One uses XML documentation syntax on a top-level helper class that nothing documents, and two others carry phrasing that says more than the code needs. The comments should be short and consistent in style, so the file reads cleanly.

The script fakes a few frames of a mosquito flying, sends OnCollisionEnter with a Collision whose gameObject is the "Human" object, and then loops over console input while the last scene load is still additive. The comments explaining these steps are longer than they need to be. "The physics engine's part" can simply be "Physics". The loop comment restates "the round runs until" when the loop condition already makes that clear. The Scenes class carries a triple-slash summary tag, which is the only doc-comment style in a file of plain comments and probably feeds no generated documentation.

I only shorten the wording and turn the summary tag into an ordinary line comment. I don't add more documentation, because the code speaks for itself. Behaviour doesn't change: the collision message, the Frame calls, the loop condition on SceneManager.loads and LoadSceneMode.Additive, and the printed output all stay identical. No test needs to change. It's enough that the script still builds and the existing output comparison still passes.